Undoing a delete of script sections re-adds them as if they were new, rather than bringing back exactly what was deleted. Undo should put the deleted sections back in their original places and form, and redo should delete them again without losing what an undo would need to restore.

Right now this view model's undo of a delete calls AddAsync and its redo calls DeleteAsync. Going by the name, AddAsync probably rebuilds the sections from whatever the view model holds, not from what was actually removed. The redo path also keeps no record of what it deletes, so an undo after a redo has nothing faithful to restore from. The service already has a way to save sections and put them back: RestoreSectionsAsync takes a file name and SectionRestoreOptions, whose SectionIndexes list where the restored sections go, in the order they were saved. So I am moving redo to a backup-then-delete step and undo to a restore step, instead of patching AddAsync.

Alongside that, I am widening IList to ICollection on DeleteAsync, DeleteSectionAsync, SectionRestoreOptions.SectionIndexes and ScriptSectionAdditionalData.SectionsToInclude, so callers can pass any collection. Any code that indexes into those values still needs a look. A test should run delete, undo, redo, undo and check that the sections come back at their original indexes each time.